The framework test suite has no coverage for the game preferences wrapper, config.ex.GamePrefs. Nothing checks that lists, dictionaries, floats and enums survive a store-and-read round trip, that defaults come back for keys that were never written, or that removing a key makes it absent again. Add a test for this so that regressions in the prefs helpers show up before they reach saved player settings.

The test class already covers scene stack behaviour, but nothing exercises GamePrefs. Only a test is needed here, and the existing helpers are what it should exercise. SetList takes a separator, SetDictionary takes one too, and GetList and GetDictionary take parser delegates, so int.Parse and long.Parse plug in directly. I want the list to come back in its stored order, so I use unsorted values (3, 1, 2); that catches any accidental sorting or set semantics. The float round trip should be exact for a value like 1.5f. For the defaults, GetEnum on a key that was never written should return the supplied SystemLanguage.Korean. GetBool on an unwritten key should return true, and HasKey should still be false afterwards, which proves that reading does not write. After SetBool with false, the default must no longer win. After Remove, HasKey should be false again.

Preferences may be shared global state, so I build every key from a fresh Guid prefix to avoid collisions with real data or with other tests. I remove each key I wrote at the end so nothing is left behind. I'm less sure whether GetList with a null default behaves well if the key is missing, but here the key is always set first, so that question doesn't arise.